Localized strings with more than one placeholder break: anything past the first argument is either mis-substituted or throws a format error. Also, after the language changes, a term whose new language has no voice clip still plays the previous language's clip. Both should follow the current language.

Today, when placeholders are given, the translation code loops over them and calls string.Format once per nested LocalizationKey, each time with a single argument. A template that also has {1} makes the first call throw a FormatException, because only one argument is passed. Any braces in a nested translation would also be re-read as format items on the next pass. I want one string.Format call that receives every nested translation, converted to objects, so indices line up with the template. An empty placeholders array then simply formats with no arguments.

The sound clip lookup caches by lastQueriedLanguage. It replaces soundClip only when Resources.Load finds a clip, so a missing clip in the new language leaves the old one in place. I clear soundClip to null before that check. The test should cycle languages on a timer and check the current language after each step. The language-toggling helper it uses probably computes the next index without ever assigning CurrentLanguage, so that helper needs fixing too.